Authorized server operations, such as continuing a revenge battle, currently have no way to tell the client that the player's available offers may have changed. Offers should stay in sync after any authorized call, so each of these operations needs access to the offers synchronization handling.

ContinueRevengeOperation derives from AuthorizedOperation<BattleLogReceivedEventArgs>. Its constructor takes the rest client, the failure handler and a url, and passes them straight to the base. The base constructor now also wants an IOffersSynchronizationHandler, probably so it can react to offer-related data in responses. So this subclass has to take the handler and forward it, or it will no longer compile. Every other AuthorizedOperation and SkillOperation subclass changes the same way, including ResetTargetOperation, BuyChestOperation and RepairSkillOperation, and so does the social connection component.

I keep the handler as a required constructor argument in the same position as in the sibling operations, just before url. I considered a settable property or a global lookup instead, but either would let an operation run without a handler. The existing constructor body, with its serializer cast and converter registration, stays as it is. Whatever creates this operation still needs a look so it passes the handler in. A test should check that the handler given to the constructor reaches the base operation and that revenge battle log parsing still works.